The GPS survey screen cannot be opened. It is not registered as an Android activity, and nothing builds its layout, bars, drawing, map, bubble or timers when it starts. Starting a survey from the main screen therefore fails, and if the activity did start, its views and fields would be unset. It should open like GPSSurveyPos and the other survey screens. It should start in the mode it is launched with and show the receiver's status, coordinates and battery, the job's drawing with linework and the point being measured. A connected cable locator should show in its own panel.

GPSSurvey is a partial class deriving from BaseActivity that implements IOnBarListener and ISensorEventListener. It has no Activity attribute, so the build never registers it and an intent aimed at it cannot resolve. In this part of the class I find no OnCreate either. I still need to check that no other partial part of GPSSurvey declares one, because a second override would not compile. Handlers such as OnBarItemClicked, OnBatteryPolling, UpdateSurveyTick and the view-switching code all expect fields like cadView, mapViewer, gpsReceiver, surveyContext and pollTimer to be set. Without the setup, none of them can work.

I want this screen to match GPSSurveyPos rather than inventing a new layout. So I add [Activity(Label = "GPSSurvey")] and write an OnCreate that follows the same order as that screen. Other screens in this round get the same treatment: ShareFileActivity2 and JobsManager gain an OnCreate, while COGO_InversaTPS and dlgLineWorkTools gain their attributes. The texts come from LanguageManager.LoadStrings("GPSSurvey") and are indexed by a small enum of places in reading order. That means the "GPSSurvey" language form must hold the title, close, menu, measure, hold-measure and stop texts in that order, which I still need to check.

The order of the bottom bar matters, because OnBarItemClicked tells the buttons apart by position. Close has to be first, then the menu, measure, the measure that holds the fix, and stop. Each button needs a caption because SetRecordButtonEnabled relies on it. The survey mode is read from the intent under the key StringTable.GetString2(696), defaulting to Manual, and previousMode starts equal to it. Why that table entry is the right key is unclear to me, so I check that the launcher uses the same key. Some names also do not match what they are used for. pointButton holds the battery button, and OnZoomInClicked and OnZoomOutClicked are the drawing's map and 3D buttons. I need to confirm those handlers really switch views before I wire them.

Several edge cases follow from the data. If no locator is connected, or it is null, the locator panel is hidden and no one-second PollTimer is created. Otherwise its depth event and timer are hooked. If the device has no magnetic sensor, BubblePosition.UseOnlyAccelerometer is set. The bubble's size is the smaller of 90 dp and half the shorter screen side. The drawing's view comes from the smart pole when it is enabled and its stored view has X1 different from X2. Failing that, it zooms to all when the document's stored view is degenerate, and otherwise restores that stored view. The code box shows the active linework's code when linework or its command is active, and otherwise the point's code.

The map starts hidden, and the drawing's delegates (gpsPositionHandler, mapState, cadState, resetPointHandler) are set so the drawing is shown first. The receiver's poll timer uses the profile's update frequency. Whenever OnCreate subscribes to an event, OnDestroy has to unsubscribe from it. That covers Collaboration.OnReceiveTopoPoint, which is only subscribed when Receive_TopoPoint is set, OnReceiveMessage and the locator's OnGetDepthData. I need to check that it does, and that SmartPoleManager.ActivityGPSSurvey is cleared.

A test should start the activity with each survey mode and confirm that surveyMode matches. It should tap each bottom-bar position and confirm the expected action runs. It should run with and without a connected locator, and with and without a magnetometer. Finally, it should confirm that the view saved for the drawing and the smart pole's view are restored under the conditions above.